When the plan layout has no scale data, building an imperial scale from a denominator in inches gives the wrong scale, about twelve times too large and with the fraction cut off. It should give the same correct scale as when the data are present.

The method searches Planlayout.MaszstabDaten for the entry nearest to imperialichemNennerImZoll. It compares each entry as Nenner * 12 / Zaehler, so the incoming value is already in the unit that search uses. If the list is null or empty, or no index is found, it falls back to ImperialAusMetrischemNenner. That fallback first multiplies the value by 12 and casts it to int. The extra factor of 12 converts a second time, and the cast drops any fractional part. So a layout without scale data gives a much coarser scale than the nearest-match path would.

My fix is to pass imperialichemNennerImZoll unchanged. I am not rescaling it elsewhere, because the search path already treats the value as correct. Since no other file changes, ImperialAusMetrischemNenner probably already accepts a double. I still need to check that, and check its own unit assumption. A test should pin down that an empty or null MaszstabDaten gives the same scale for a given inch denominator as a list containing that exact entry, including for a non-integer input.